The world leaderboard breaks once a player scrolls. When the board is dragged past its top edge to load better-scored players and then past its bottom edge to load worse ones, the list repeats or skips players and shows wrong rank numbers. Every scored player should appear exactly once, in score order, each with their true rank. Also, a player who has never finished a match has no score, and opening the board fails for them. They should get the same board as someone with a score of 0. The tests should cover both cases.

The controller splits the world into players scoring at or above a snapshot of the current user's score and players scoring below it. `m_playerIndex` tracks where the current user sits in `m_players`. A previous-page query skips that many better-scored rows, and a next-page query skips `Count - m_playerIndex - 1` worse-scored ones. The snapshot is taken with `WDLScore.Value`, so a user who has never scored has a null score there. That is probably why the board never opens for new players. Taking `GetValueOrDefault()` treats them as 0, which matches the wanted behaviour.

The paging defect is in `LoadWorldPrevious`. Its comment says the query has no objectId exclusion, so the current user and the players already shown are counted among the skipped rows. But after `InsertRange(0, ...)` nothing moves `m_playerIndex`, so the skip count for the next upward page goes stale. The next downward skip, which is derived from `m_playerIndex`, also stops matching the real position. Neither page handler assigns `ranking` to the rows it adds either. I considered just fixing up the skip arithmetic while leaving the current user in the query, but that makes the count depend on ties. Excluding the current user by objectId is cleaner. Then I advance `m_playerIndex` by the number of rows inserted above, and after either page recompute every row's rank as `playerRanking - (m_playerIndex - i)`. That keeps ranks contiguous around the user whichever direction loads. The doc comment on `m_playerIndex` should say that each page moves it. The friends list, which currently sets only the current user's rank from the global count, should rank friends by their place among the friends shown.

One edge case is players with no score at all. `WhereExists("score")` already keeps them off the world board, so Eve should never appear. Ties at the user's score are another, which the objectId exclusion handles. A page that returns nothing must leave the index unchanged, and adding `IECount` of an empty result does that.

The existing test can't reach paging. It uses a bare `ScrollRect` with no content, and only four other scored players, which all fit in one load. I'll build the board with a real content rect twice the view's height. A small drag helper will set the content's local position, call `Scroll`, and wait for the spinner to go off, so each drag loads and settles before the next.

For data, fifteen single-letter players scored 300 down in steps of 10, plus the unscored Eve, plus "Me" at 225 with a midnight rank of 12. Me falls eighth by score, so I insert it at index 8 of the expected names list. The summary's ranking digits and progression then become "0009" and "+4". The first load should show 11 players, names 3 through 13, with the last ranked 13. After dragging a page above, back to the top edge, and a page below, the board should hold all sixteen scored players once, in order, ranked 0 to 15. That pins both the index bookkeeping and the recomputed ranks.

A second, small test covers the new-player case. One scored player and one unscored current user should see the board open with the spinner off, listing "Ace" then "New". Before the fix, the snapshot of the missing score probably keeps this from ever settling.